Two problems in DynamicEvents. Building an inline method whose return type name can't be resolved crashes with a NullReferenceException. It should simply be treated as not a list. Also, generating a sample XML value for an empty field doesn't use the field's actual schemas, so the samples come out wrong or empty.

When the inline method is set up, Type.GetType(fieldType, false, true) is called with throwOnError false. An unknown type name therefore gives back null, and the next .IsArray access throws. ValueType and ReturnType are already allowed to be null. So the sensible fix is a null guard: IsList stays false and nothing throws. I'm adding a null check before IsArray rather than changing the lookup to throw, because a throwing lookup would turn a soft failure into a hard one. Calling GetType a fourth time is redundant, but it's harmless. A test should build a part with a bogus type name and check that there's no exception and IsList is false.

For sample generation, the current code builds a bare XmlSchema whose SourceUri is xField.SchemaURI. Setting SourceUri loads nothing, so the generator sees an empty schema. I'll pass GetSchemas(xField) instead, which probably builds a schema set for the field. I still need to check how it resolves imports. A test should check that an empty field gets a non-empty sample and that an existing value is left untouched.